Several lookups in the SQL Server principal adapter read the stored procedure's output error-code parameter right after executing the reader, before the result set is consumed. With SqlClient, output and return parameters are only filled in once the reader is closed, so at that point the error code is usually empty. As a result, real failures such as "user not found" or "ambiguous user" can be reported as success, and real results can be misread. These methods need to read the rows first and only then look at the error code, so that each outcome is reported correctly.

Across this adapter, a number of methods follow the same pattern. They call cmd.ExecuteReader(), immediately convert prmErrorCode.Value with ConvertHelper.SafeObjectToInt, and branch on the result. Only after that branching do they call reader.Read() and build RoleInfo, UserInfo, UserProfileInfo, AccessSubjectEntry or UserSignature objects. The methods that load a user's roles, a user by code, a user profile, the access-subject entries, a user by login, and a user signature all do this.

This breaks because SqlClient does not populate output parameters until the reader is closed. While the reader is still open, prmErrorCode.Value is probably DBNull or still holds its initial value. SafeObjectToInt then yields some default, which may or may not equal Error.Success. The error-code branching therefore works on stale data. A "not found" or "ambiguous" status from the procedure can be missed, and the code can go on to read rows as though the call succeeded, or throw the wrong exception.

The fix is to reorder each method. I will drain the reader first, close it, and only then read prmErrorCode.Value. For the list-returning methods, that means moving the while (reader.Read()) loop up so it fills roles or dict first, then calling reader.Close(), then checking the code. On success the method returns what was collected, and the existing error branches stay as they are. For the single-row methods, I capture the row into a local (found, profile or signature) with reader.Read() ? Create...FromReader(reader) : null, then close the reader. The "not found" checks that used to test !reader.Read() now test the local for null. I considered a simpler alternative, NextResult plus reading the parameter, but it still leaves the reader open. Closing the reader is the documented requirement, so it is the reliable choice. I also leave the existing try/catch and any outer disposal untouched. Closing twice is harmless if a finally block disposes the reader later.

There are a few edge cases. Rows are now materialized even when the procedure later reports an error. That is fine: in the error paths the collected objects are simply discarded, and the method throws or returns exactly as before. For the signature lookup, I keep the IsDBNull(0) guard by folding it into the capture condition, so a null first column still yields no signature and the method falls through to its existing handling after the try. For the profile lookup, Error.UserNotFound still returns an empty UserProfileInfo. The ambiguity check and the profile-not-found exception now act on the real error code.

One behavioural subtlety is that CreateUserFromReader and its siblings now run before the error code is known. If a procedure returns a partial or odd-shaped row when it fails, the mapping could throw before the intended domain exception. That probably does not happen with these procedures, but it is worth a glance at the stored procedure definitions. I should also search the rest of the file for any other ExecuteReader call that reads an output parameter before closing.

Tests should cover a few things against a real SQL Server, or a fake procedure that sets the error-code output. When the procedure reports a user as not found, UserNotFoundException or UserByCodeNotFoundException must be thrown. An ambiguous result must throw the ambiguous exception. On success, rows must be returned intact. A profile lookup for an unknown user must return an empty profile, and a signature whose first column is null must not produce a signature object.